When a Trimble catalog has fields that belong to no farm, those fields should always appear in the import tree under the "not defined" client and farm. Today they go missing when the catalog has no clients or farms, so users cannot import them.

Right now `_fields` starts as an empty list and is only filled inside the loop over `_grower`, at the point where each farm's node is found or added. The farmless fields are then read from there after the loop. If no client gets that far, the assignment never runs and `_fields` stays empty. That happens when the catalog has no clients, or when its clients reach no farm. The farmless fields then never reach the "not defined" node. When the loop does run, the same query also runs again for every farm and returns the same result each time.

The farmless set does not depend on the client or farm being visited, so I will fill `_fields` from `_catalog.Fields` once, where it is declared, sorted by name. I will move the comment there too. The code after the loop stays as it is. A test should load a catalog whose fields all have a null `Farm` and no clients, and check that they appear under the not-defined client and farm. It should also check that a mixed catalog still lists farmless fields once, not once per farm.